Printing a table breaks when a row is taller than a page, for example a long specification. The oversized row never appears on paper, rows after it land at the wrong height or run off the page, and a row that fits a bare page but not one with the repeated column headers can make the printer ask for new pages without end. A first row too tall for any page has the same endless-page problem. Such rows should be printed in slices across pages, with the following rows continuing right after. Cell borders should also stay visible on cells with a background colour.

Today the print loop in PrintBlockTable treats a row as oversized only when row.RowHeight exceeds pageBounds.Height. Every later page repeats the column headers, though, so a row that is shorter than the page but taller than the page minus ColumnHeaderHeight falls into the normal path. It never fits below the headers, so it probably asks for a new page each time without end. The test should count the header in the threshold whenever IsShowColumnHeader is set.

Inside the oversized branch the code builds its bitmap as new Bitmap(Width, RowHeight + 1). RowHeight there is the table's property, not the row's height, so the image is far too short. Worse, nothing ever copies a slice of that bitmap onto g, so the row is simply blank on paper. The slice cap is also wrong: a slice is capped at the room left only when it is taller than a whole page. A remainder shorter than a page but longer than the room left then runs past the bottom. Page-full is signalled by exact float equality of m_OffsetY with pageBounds.Bottom, which is fragile. I mean to size the bitmap from row.RowHeight. Each slice should be capped at pageBounds.Bottom minus m_OffsetY and drawn with DrawImage. A new page should be requested whenever part of the row is still left, because the slice then took all the room.

Two state errors follow the slicing loop. _CurrentRowPos is never reset, so a second oversized row would find its position already past its start. Then the shared m_OffsetY += row.RowHeight after the if/else adds the whole row height again, although the slices already moved the offset. That is why the rows after a tall row land too low. I plan to reset _CurrentRowPos to zero once the row is done. The offset step moves into the normal branch only, and its spanned-cell comment moves with it. The early return also leaves imgG undisposed, so I dispose it there. The StringFormat instances created for cell content and for the caption are not disposed either, and I dispose both.

The title check has a related trap. If caption, headers and the first row cannot fit even at the top of a page, it asks for another page forever. No page has more room than an empty one, so I only request a new page when m_OffsetY is below pageBounds.Top. Otherwise the table starts there, and a huge first row goes through the slicing path.

Separately, both cell-drawing paths stroke the border before filling a non-white background, so the fill paints over the border. Drawing the rectangle after the fill fixes that. The sample constructor's doc comment also needs correcting: it should say the table needs at least 5 rows and 4 columns. Cells[3] of Rows[1] must lie above the rows from Rows[nRows - 3] on, which lose a cell.

A test should print a one-column table of 20-high rows with one 550-high row on 300-high pages. It should record where each page ends. With the tall row second, pages should end at 300, 300, 290 and 60. On page one the slice region below the header and first row must actually be inked. With the tall row first the table should start at the top and end at 300, 290 and 60, not loop. A 290-high row under a header should be cut, ending pages at 300 and 70.